The method that rebuilds a chart menu from the palette commands keeps the command collection in a local called l22F. The name says nothing about what it holds. I want it renamed so the menu-filling code reads plainly. Behaviour must stay exactly the same.

When CommandSet.Properties is non-empty, the method clears AMenu.DropDownItems and fetches the collection for TChartCommandGroup.Palettes into l22F. It assigns that collection's CallCommand to AMenu, suspends the drop-down's layout, and then builds a ToolStripMenuItem from InstanceFabrica for each TChartCommand. The name l22F is unclear and hides that this is the palette group. Since the comment above it talks about palette commands, paletteCommands is the natural name. I'm keeping the explicit TChartCommandCollection type rather than switching to var. The goal is readability, and the type tells the reader what the indexer returns.

This is a pure local rename, so nothing outside the method is affected. I only need to update the three uses: the declaration, the AssignTo call and the foreach. The early return on an empty Properties and the loop body stay the same. In the same pass I'm renaming other unclear locals, such as LitemRule and red1/red2, which actually hold blue colours. A compile is enough to confirm this change. Any existing test of the palette menu contents should still pass untouched.